Stopping a timer before its first tick doesn't fully stop it: it can still come back to life and report elapsed or finished time. Destroying a timer also leaves its on-screen time label behind. Killing a timer should silence it for good, and destroying it should clean up its label.

Kill on TimerModel only cancels the TICK invoke. The start path probably schedules itself through Invoke("StartTime"), so a start that is still pending survives Kill. It then fires later and begins ticking, which dispatches ELAPSED_TIME and FINISHED_TIME after the caller believed the timer was dead. Kill should also cancel that pending StartTime invoke. Separately, the Timer view's cleanup lives in a private method named Destroy. Unity never calls that, so currentTimeText's label object is never removed. Renaming it to OnDestroy lets the engine call it. I also guard against currentTimeText being null, since the label may never have been assigned or may already be gone during scene teardown, and I don't want an error at that point.

The test in Game.Tests builds a Timer wired to a TimeLabel prefab and listens for both events. It sets a 3-second "Time" countdown, starts it, runs 0.5s, kills it, then runs 5s and asserts nothing was heard. It then destroys the timer's GameObject and asserts that "TimeLabel(Clone)" is gone and that Runtime.Errors stays empty.